When a boleto row's start and end times ("início" and "término") are captured as the previous values before editing, they don't come out as plain short time text. Later comparisons with the edited fields can then flag a change the user never made. The captured values should be the trimmed time text, at most five characters (HH:MM).

Right now wCrfInicioAnt and wCrfTerminoAnt take the cell values through FTexto with no other arguments. The other columns except data are read the same way. The time cells probably hold more than "HH:MM", such as seconds, a full time value or padding. If so, the saved "previous" values won't match what the edit fields show or what the user types, and any check that compares old and new start/end times would see a difference that isn't there.

FTexto already seems to take an optional length argument. So I plan to pass 5 for these two columns and then call .Trim, rather than parse the value as a date/time the way the data column uses CDate. That keeps the DBNull handling inside FTexto, and .Trim removes padding if FTexto pads to the given length. I still need to check what FTexto does with a length shorter or longer than the value, and whether it cuts from the left. I also need to confirm that the fields the user edits compare against the same five-character form. A test should check that a stored time with seconds gives back "HH:MM", that null gives an empty string, and that an unedited row reports no change.